The student fragment can crash in two places. Restarting the app depends on the stored context being an Activity, and the call button throws when the student's private mobile number yields nothing. Restarting should work whatever context the fragment holds, and calling should not throw.

The restart code runs inside Task.Run. It casts the stored context to Activity, once to reach RunOnUiThread and twice more to read BaseContext.PackageManager and PackageName. If that context is not an Activity, or the activity has already gone away (likely during a restart), the cast or the lookup fails. I plan to post the work with MainThread.BeginInvokeOnMainThread and to resolve the launch intent from Android.App.Application.Context. That needs no activity at all. The comment beside the flags already describes starting from the application context with NewTask, ClearTask and ClearTop. Those flag lines stay as they are, and they probably still need a check that NewTask is really set. The MainThread type also needs a using for Xamarin.Essentials if the file lacks one.

In the call handler, GetNumbers() can probably return null, and then Trim() throws. I will switch to a null-conditional Trim. MakePhoneCall may then receive null. It still needs checking whether the plugin rejects that. If it does, a guard that routes to NoPhoneAppDialog would be the better fix. A test should cover a student with a null or empty private mobile, and a restart triggered when the context is not an Activity.